The CUI processors pass bare numbers such as 200210, 200211 and 200342 as log codes to the CYVIVEXKernel logging calls. Nobody can tell from these calls what a code means or whether it is already taken, and the same number is sometimes reused for different messages. I want every processor to get its log codes from one central, named set so the logs stay consistent and easy to trace.

In the bulk read processor, LogDebugOutput gets 200210 when a connected read starts and 200211 when an update is triggered. LogWarning gets 200342 when the handler is not connected. The write processor also uses 200211 for its "BulkWrite triggered" and "BulkRead from COMOS" messages. So that number already means "bulk write" in two places. Other processors scatter 2002xx, 2003xx and 300001 in the same way. I'll point every call at named members of a shared CUILogCodes class. Here that means DBG_BULKREAD, DBG_BULKWRITE for the update branch (keeping the current shared meaning), and WRN_BULK_READ for the not-connected branch. I'm not adding per-file constants, because that would only move the duplication around.

The names have to keep the existing numeric values, or log filters and anyone reading old logs will break. CUILogCodes needs a look to confirm that each constant maps to the number it replaces. Those constants must also be whatever type LogDebugOutput, LogWarning, LogError and LogException accept. Message text and control flow stay as they are. A test that captures kernel log output should check that each path still emits the same code and message as before.